The `TestResult` outcomes are to be spelled in uppercase, `PASS` and `FAIL`. Test case code across the QI and MPP projects still uses the mixed-case `Pass` and `Fail`. Every caller needs to use the uppercase names so the solution builds and results are reported consistently.

This Qi test case checks the illegal Prop/1o packet. When the decoded message value equals `MsgType.Proprietary_Ext_1o`, it marks `testchild_IDPkt` with `TestResult.Pass` and records when the tester sent the packet. When the BSUT does not detach, it writes "BSUT failed to detach, Tterminate > 28ms" and marks `testchild_term` with `TestResult.Fail`. The outcome names are moving to `PASS` and `FAIL`, so these references have to follow. The Prop/1e, ADT/2o, ADT/1e, power-transfer and several MPP test files need the same edit, and probably others too.

I could keep `Pass`/`Fail` as aliases on the enum instead of touching every call site. That would leave two spellings for one outcome, and the old ones would keep turning up in new code. Renaming every use is mechanical, and the compiler flags any I miss. The branch conditions and description texts stay exactly as they are; only the identifiers change.

One thing still needs a look: anywhere the result is turned into text, such as reports or serialized output. If that relies on the enum name, it may now print differently. A check should confirm the build is clean and that this case still reports pass when the Prop/1o packet is seen and fail when detach does not happen.